Tests that drive the example game through its host cannot work in isolation. The save folder is fixed by an environment variable, which every test would share. Frames can only be run in real time. Tests need their own save folder each, and they need to advance the game quickly, frame by frame, without waiting on the wall clock.

Today Host.Start always reads the data folder from the TAPRPG_DATA environment variable. The only other way forward is advancing by wall-clock time, with one frame paced off the stopwatch and a method that runs frames for a given number of seconds at 60 a second. A test fixture that wants a fresh temp folder per test would have to set a process-wide environment variable, and that is fragile. Reaching PlayScene would also cost real seconds. So I give Start an optional data argument that falls back to the environment variable when it is null. Existing callers keep the same behaviour, and an empty string is still ignored by the IsNullOrEmpty check.

For speed I add Frames(n). It calls Engine.Frame with FrameTime n times and stops early if Engine.QuitRequested. Before each frame it sets _last to the stopwatch's elapsed time, so a later wall-clock frame does not see one huge or negative gap. A test should pin down that loading reaches PlayScene with the stage, HP and gold texts set, and that the boss exists.